The RDP authorization implementation and several sibling files have simple type names that no longer resolve to a single type: Logger, Event, Request and IReadOnlySet can each match more than one candidate. This breaks or endangers the build. These references should bind to the intended types without changing behavior.

This file imports several namespaces, including Talrotrolp.Bravelor.Internal.Logging and probably some message namespaces. A bare `Logger` or `Event` can now match more than one visible type, and the compiler either rejects the name or could pick the wrong one. The local `Event ev` in the authorization handler is meant to be the Apirdpauth message event, and `Logger` is meant to be the internal logging one. Other files have the same kind of collision: `Request` can mean the ApiTokens or PermissionService type, and `IReadOnlySet` probably clashes with the framework's own interface.

I'd rather not reshuffle usings. So I add a `Logger` alias that points at Internal.Logging.Logger, and I write the partial namespace path `Infrastructure.Messages.Apirdpauth` for the single `Event` declaration. A file-wide `Event` alias would also work, as the Aik file does with its Event and Request aliases. Here only one spot needs it, so qualifying the name in place keeps the change local. None of this changes behavior, so the check is that the project builds and the existing tests still pass.